In the download routine, the local variable that holds the result of loading a client or plugin file is named `fd`. That name is vague and easy to confuse with other file-related values nearby. It should get a clearer name that reflects its type, with no change in behaviour.

After the wait loop ends, the method declares a `LoadClientFileDescriptor` named `fd`. It fills it from `CUpdate.EndLoadClientFile(result)` when `file.IsClientFile` is true, and otherwise from `CUpdate.EndLoadPluginFile(result)`. It then passes it, along with `file`, into the `LoadFileAfterEventArgs` that is raised through `_OnLoadFileAfter`. `fd` says nothing about what it holds, and next to `file` it reads like a generic file descriptor. I want to rename it to `lcfd`, an abbreviation of its type, so readers can tell it is the loaded client-file descriptor.

This is a pure local rename. The declaration, both assignments in the branch, and the constructor argument all change together. Nothing else in this block refers to the variable. I still need to check whether the rest of the method uses `fd` further down, or whether another `lcfd` already exists in the same scope. Either would break the build. No behaviour changes, so a successful build plus the existing tests are enough; no new test is needed.